Popup XML files use a `UI` root element, but the popup deserializes them as a plain `XmlAsset.AssetList`. That type probably expects a different root name, so popup definitions can fail to load. Popups should load from their `UI`-rooted files. Text token substitution in popups also needs to stop passing `true` as the third argument of `UpdateTextToken`.

Today the popup loads the XML into an `XmlDocument`, localizes it, and calls `doc.Deserialize<XmlAsset.AssetList>()`. XmlSerializer checks the document root against the type's root name. Popup files use `UI` as the root, and that is probably not what `AssetList` is mapped to, so deserializing fails or comes back empty. I don't want to change `AssetList`'s own root mapping, because other loaders probably rely on it. Instead I'll add a small nested subclass inside the popup, marked `[XmlRoot("UI")]`, that adds no members. It still gives back an `AssetList`, so the rest of the method stays the same. No other files change. The deserialize helper has to accept a subclass type parameter, and I should confirm that.

Separately, the loop over `textTokens_` passes `true` to `UpdateTextToken`, and I'm changing it to `false`. I need to check in the loader what that flag controls before relying on it. A test should load a `UI`-rooted popup, check that its assets are populated, and check that token replacement still happens.